When the first line in the editor wraps across several display lines, typing in the C# highlighting box re-indents and colours the wrong line. Keywords such as "int" typed on a later line do not turn blue, and the editor can stop painting on Mono. Indentation and highlighting should follow the real, newline-separated lines no matter how the text wraps.

FormatCurrentLine, IndentLineCurrentLine, IndentLine and FormatLine locate lines with GetLineFromCharIndex and GetFirstCharIndexFromLine. Those count display lines, so once word wrap splits a long line the index no longer matches an entry in Lines. The code then indents and colours the wrong text. I'll compute the logical line from the number of '\n' characters before SelectionStart, and each line's start offset by summing Lines[i].Length + 1 over the earlier lines. Turning off WordWrap would hide the bug but would change how the editor behaves for users, so I'd rather fix the maths. Separately, GetWords always yields the trailing text, even when it is empty. Colouring that empty range at a line's end makes Mono's RichTextBox fail to paint, so I'll yield the last piece only when it has content.

The existing test uses short lines and would never catch this. I'll make the box 200 wide with a long first line that wraps, type "\nint a\n};\n}", and draw to a bitmap after each key so the empty-range painting bug shows up. The test should assert the five expected lines with their indentation and that "int" is blue.